Some local names in the printer utility are misspelled or unclear, such as moPrinerInformation, _PrinterOffine, pd and printerinfo in the installed-printer lookup. They make the code harder to read and search. Rename them to clear, correctly spelled names without changing any behaviour.

GetInstalledPrinter reads PrinterSettings.InstalledPrinters into a local called pd. It throws when the count is zero, and otherwise copies each entry, named printerinfo, into a List<string>. Neither name says what it holds. I am renaming pd to installedPrinters and the loop variable to printerName. The empty-list exception stays as it is, and so does the copy loop. I considered replacing the loop with a LINQ Cast<string>().ToList(), but that is a separate change, and I want this one to stay a pure rename.

The same cleanup covers the typos in the other files. moPrinerInformation in the online check becomes moPrinterInformation, and the form field _PrinterOffine becomes _PrinterOffline, including the comment that mentions it. Every use of each name has to change together or the build breaks. Because these are private or local names, the public API stays the same. Existing behaviour tests should pass unchanged. A compile plus a run of the printer-list and offline-selection paths is enough.